The goods-icon tip code no longer builds. Every place where it opens an equipment tip, a goods tip or the character-panel variants passes the clicked icon by the argument name `sender`. The tip-window methods now call that parameter `icon`, so each of those named arguments fails to resolve and the project stops compiling. Tips must open again from every path: the normal icon click, the character panel, shop/price views and the no-icon case. Each tip should still be anchored to the icon that was clicked, or to nothing when no icon is given.

In `GoodIconTip`, each entry point picks a tip window by goods category. Categories 0 to 32 (sometimes excluding 7) or mount equipment go to `ShowEquipTipWindow`. Category 500, the 350–369 range and 720 go there in some paths too. Everything else goes to `ShowGoodsTipWindow`. In the character-panel branch the choice is between `ShowRenWuEquipTipWindow` and `ShowRenWuGoodsTipWindow`. All of these calls pass the clicked icon through a named argument written `sender: sender`, or `sender : sender` in two spots. One path passes `sender: null`.

The tip-window methods name that parameter `icon`, so the label `sender` no longer matches any parameter and the compiler rejects every one of these calls. Nothing is wrong with the values being passed. The local variable `sender` still holds the right object, and the positional arguments before it are still in the right order. Only the argument label is out of step.

I could rename the parameter back to `sender`, but `icon` says what the value actually is: the icon the tip attaches to. It is not some generic event source. The same kind of realignment is happening elsewhere in this batch. In `BoxAwardUILogic`, message-box calls are moving from `moneyType`/`yinLiang` to `costType`/`costNumber` to match `MessageBoxCanSelect`. So I would rather bring the call sites in line than move the signature backwards. I also don't want to switch to positional arguments. The calls skip over optional parameters, for example the `ShowEquipTipWindow` call that stops after `true` and then names the icon. Going positional would mean filling in every default in between, and the next signature change would break it again. Keeping the names preserves the current meaning exactly. So the change is to relabel each argument to `icon:` and leave `SelfBagOnly`, `uiBackground`, `IsBangDing` and all positional values as they are.

One case needs care. The path that passes `sender: null` should become `icon: null`, not `icon: sender`, because that entry point has no icon to anchor to. It should stay that way. The two calls written with a space before the colon are fine once relabelled; the spacing doesn't matter. I also need to catch every call site in the file. There are calls in the main category dispatch, the character-panel switch branch, the price-string variants and the goods-data overload near the end. If I miss one, the build fails just the same. I'll search the rest of the project for other callers of these four methods that still use `sender:`, since those would break the same way.

I'm not touching the category conditions. The main dispatch excludes category 7 from the equipment branch while the other paths don't. That is existing behaviour and outside this fix. The comment in the character-panel branch says `ShowRenWuGoodsTipWindow` reuses an already-created goods tip part. That dependency also stays as it is.

The first check is that the file compiles with no named-argument errors. After that, a manual or play-mode test should open a tip from each entry point: the normal icon click for equipment and for plain goods, the character-panel equipment and goods tips, and a shop view that shows a price string. Each tip should appear anchored at the clicked icon, and the `SelfBagOnly` and `uiBackground` behaviour should look as it did before. The no-icon path should still open a tip without an anchor and without a null-reference error.